This element type, the one whose mass matrix is always empty, does not yet answer two queries on its base element class: where load labels go for a load case, and whether it belongs to a given load case. It has to build against that base and fail clearly, not silently, if either query is made of it.

The class overrides the base element members in a minimal way. GetMassMatrix returns a new, empty MassMatrix, and SetReferences wires it to its element data. The base class probably now declares GetLabelPositions(SuperElement parent, int loadCase) and IsContainedInLoadCase(int llc) as abstract, so this subclass needs overrides before it will compile. This element has no load placement or load-case membership that makes sense for it. I could return an empty sequence and false, as GetMassMatrix returns an empty matrix. But that would quietly hide a caller that should never be asking this element.

So both overrides throw NotSupportedException. This needs System and System.Collections.Generic added to the usings. I still need to check whether any caller loops over all elements and calls these methods on every one. If so, that loop must skip this type, or the exception will surface there. A test should check that both methods throw NotSupportedException on an instance of this element, and that GetMassMatrix still returns an empty matrix.